The database wrapper class is named ODBCinterface, yet it talks to a local SQL Server Compact file through SqlCe types and never touches ODBC. It still has a leftover Odbc using. The name misleads anyone reading the data layer, its doc comment and the storage tests. The helpers that turn strings from query results into numbers and dates are called num and date, which sit badly beside toInt. I want the class to be named for the database it actually uses, and the conversion helpers to be named consistently. Behaviour must not change.

The DataStore partial class keeps a field of type ODBCinterface and builds it from conf.dbPath. That class holds a SqlCeConnection and a SqlCeCommand and reads rows through a SqlCe reader. Its file still imports System.Data.Odbc, even though nothing there seems to use ODBC. So the name and the import are stale. The DataStore summary comment repeats the old name, and so does the StorageTests fixture, which creates a temporary .sdf file. I'll rename the class and its constructor to SqlCeInterface and drop the Odbc using. I'll also update the field declaration and construction here, the doc comment in the other DataStore part, and the test fixture. This is only a rename. The constructor still takes the data file path, and the class's members keep their names and signatures, so callers still use sqlCommand and updSQL the same way.

The private static helpers in this file include num, which wraps double.TryParse and falls back to 0, and toInt, which casts num's result to int. In another DataStore part there's date, which wraps DateTime.TryParse and falls back to DateTime.Now. I'll rename num to toDouble and date to toDate so all three read as a set. The bodies stay exactly the same. That matters: an empty string, which the reader gives for DBNull, still becomes 0 or the current time, and toInt still truncates through the double rather than rounding. Because DataStore is partial, the helpers are visible across its files. So every call site has to move together, or the build breaks. That covers loading SKz cards and basePrice, the unit price and discount lookups in the price method, and getItemsInEvidence here. In the other part it covers the OBJ and OBJpol loaders for qty, dodano, priceMJ and discount, plus the datum and datDo fields. I still need to search the project for any other uses of num, date or ODBCinterface, including designer files.

While I'm in the interface class, I'll tidy the select method's locals. The opaque names zp, prch, chp, mp and fff become rows, fieldCount, value, row and table. The logic stays the same. It reads every row into a list and turns DBNull into an empty string. Then it copies the list into a rectangular array, so zero rows still give a 0-by-FieldCount array, and it clears SelectLocked before returning. The update methods can return ExecuteNonQuery directly instead of going through a temporary. In the same spirit I'll inline the temporary ResourceManager in Resources. In the sync code I'll rename ba, abyte and lcnt to request, buffer and emptyReads. The polling loop keeps the same condition: it still requires 3 bytes and allows up to 5 empty reads.

I'm choosing a plain rename over adding a new class and leaving ODBCinterface as an alias or subclass. The type is only used inside this project, so keeping the old name would leave the confusion in place. Renaming the helpers in place is also better than merging them into a shared utility class, because they are private to DataStore and that would widen the change.

For tests, StorageTests should build the fixture through SqlCeInterface and still create its tables, then insert and read rows. The tests should confirm that select returns the inserted values as strings and gives empty strings for NULL columns. They should also confirm that an empty result has zero rows but keeps the right column count. A small check that toDouble parses '12.5' and returns 0 for an empty string would pin the behaviour the rename must keep.